Photos taken in portrait on phones show up sideways or mirrored in chat messages. Images whose EXIF data says they are rotated by a quarter turn should display upright, and mirrored-orientation images should not be rotated by mistake.

The orientation switch in the image loader rotates clockwise for ExifLib.ExifOrientation.TopRight and counter-clockwise for BottomLeft. In the EXIF scheme, those two values describe mirrored images (a horizontal flip and a vertical flip). The quarter-turn cases that phone cameras actually write are RightTop and LeftBottom. So real portrait photos fall through without any rotation, and the rare mirrored ones get turned instead. I am moving those two cases to RightTop and LeftBottom and keeping the same rotation helpers, so the clockwise-for-RightTop and counter-clockwise-for-LeftBottom pairing stays as it is.

The second bug is in one of the rotation helpers further down. The one whose loop calls SetPixel(j, i) is really a transpose, a rotation combined with a flip, so its output comes out mirrored. Writing to orig.height - 1 - j on the x axis turns it into a true quarter turn. Given Unity's bottom-up y axis, this probably makes the counter-clockwise direction, and I still need to check that against the other helper. Any test should load a small non-square texture with a known marker corner. It should check that RightTop and LeftBottom images come out upright with swapped dimensions, and that no pixel is mirrored.